The reward-item animation code in AddItemEffectManager is hard to read and review. It is full of one-use temporaries such as flag, flag7, activeSelf, callback2 and componentsInChildren. It has redundant float casts, global:: qualifiers on TypeItem, and parameters that are copied into locals only to be renamed. Clean up the spawning, queuing and fly-to-bar animation code so it reads as ordinary hand-written C#. Nothing the player sees or hears may change: positions, sizes, scales, durations, sounds, coin logging, the update event and callbacks must all behave exactly as they do now.

Right now AnimateAddItemToMainBar takes itemRewardShow, amount and valueItem. It immediately copies them into amountItem, valueOfOneItem and, after the 0.2 s wait, item, and only those copies are used. The other methods have the same clutter. A bool flag holds start != null and an activeSelf local holds rewardItemPanel.activeSelf, each read once by the very next if. Each completion delegate copies callback into callback2 before the null check. Every int-to-float spot has an explicit cast, such as (float)(200 * valueReward) and (float)valueOfOneItem. The enum is written global::TypeItem throughout. None of this carries meaning, and it hides the real logic: which branch runs depends on the panel state, the end positions are scaled, and the durations depend on the item type.

My plan is to rename the parameters to the names the body already uses: item, amountItem and valueOfOneItem. Then I drop the copies. I will inline the single-use conditions, call callback directly after the null check, and rename component to rect and componentsInChildren to attributes. I will also drop the casts and the global:: prefix. I prefer renaming the parameters to keeping the old names and renaming inside the body, because the body names are the descriptive ones. Most of the lambdas already refer to amountItem and valueOfOneItem.

I have checked that behaviour stays the same. The int arithmetic in expressions like -1000 * valueOfOneItem and 200 * valueReward is the same before and after, and the int result converts to float implicitly. Implicit conversion gives the same value the explicit cast did, so the Vector2 and Vector3 arguments and the DOScaleX/DOScaleY values do not change. Random.Range(0, 100) still uses the int overload, because its arguments are untouched. Only the cast around the sum goes away, so the ranges stay x -100 to -1 and y 900 to 999.

The lambdas now capture iterator parameters instead of locals. That is allowed for value parameters. Nothing reassigns callback or item after the flight starts, so reading callback directly is the same as reading the old copy. There is one small timing difference. item used to be assigned after the yield and is now set on entry, but it holds the same object either way.

Removing global:: is the one spot where name lookup matters. If the class or SingletonMonoBehaviour declares a member named TypeItem, the bare name would resolve to it instead of the enum. That still needs a look before I trust the compiler to catch it. The parameter itemType does not clash. Nothing outside the file should need changes. The method is private, and the only call I know of passes arguments by position, so renaming its parameters is harmless. The comments about the panel being read at flight time, the (0, 400) start and the coin-only 0.5 s duration still hold, so they stay.

There is little new to test, so a test should lock in the current behaviour. With valueReward 2, the item should get a 400 × 200 rect scaled ×2 and move toward (0, 200). With the reward panel active and value 1, the flight should end at (-1000, 350), take 0.5 s for coins and 0.3 s for other items, hide the item, play SFX_11 and call WriteChangeCoin with amount × value only for coins, and invoke the callback once, skipping it when it is null. With the panel inactive, the landing position should fall inside the integer ranges.